The RhinoCode test suite does not yet cover three behaviours that users depend on. Visual Basic compile and runtime errors should report the right source line. A script whose header names a language that isn't installed (for example "#! fortran") should be refused outright. The platform registry should find an assembly given only its bare name and report a native library that nothing ships as not found. These need tests so regressions show up.

The tests already cover Python 3 scripts with inputs and outputs. There is nothing yet that checks Visual Basic error locations, unknown-language headers, or assembly lookup through `RhinoCode.Platforms`. I'll add three facts next to the existing ones.

For Visual Basic I'll build a script whose third line ends in a dangling `+` and expect a `CompileException` whose first diagnosis points at line 3. This checks that the "#! visualbasic" header line is counted when line numbers are mapped. A second script divides by zero on line 3 using integer division. VB's `\` has to be escaped inside the C# string. I expect an `ExecuteException` wrapping a `DivideByZeroException`, with its trace reference also on line 3, so the runtime mapping is pinned as well as the compile one.

For the header I expect `CreateCode` itself to throw `LanguageMissingException`. The other choice would be to fall back to some default language, and I want to rule that out. For platforms, `TryGetAssemblyPath("Rhino.Runtime.Code")` should succeed and return an existing file named Rhino.Runtime.Code.dll. That shows a name without an extension still gets resolved. A native DLL that nothing ships, the editor's SVG renderer, should return false, so a failed lookup is a clean false. These tests likely need `System.IO` and `System.Linq` for `Path`, `File` and `First`, and those imports still need a check.